When the player presses the inventory button, the inventory panel opens and the on-screen controls close, but the cursor is left in its gameplay state. The player therefore cannot reliably point at and pick items, or press the use button, inside the inventory. Opening the inventory from its button should put the game into cursor mode, the same way other menu-like panels do, so the inventory is usable with the mouse. The quest zone setup in the scene builder should also stop requiring the character to be passed in, since the zones no longer need it.

The scene builder wires the inventory button's click to three steps: `k.KontrolleriKapat(0)`, `k.SelectedItemChange(0)` and `k.ObjeAc(k.Envanter)`. None of them touches the character's cursor state, so the panel appears while the cursor probably stays locked or hidden for gameplay. The character exposes `Cursorum` for this. Setting it to true is the missing step that makes the panel clickable.

I set `k.Cursorum = true` first in the lambda, before `KontrolleriKapat`, `SelectedItemChange` and `ObjeAc` run. That way anything those calls do that depends on the cursor already sees cursor mode on. An alternative is to set the flag inside `ObjeAc` for every panel. But `ObjeAc` is probably shared by panels that should not free the cursor, so changing it would have a wider effect than this bug needs. Keeping the change in the one click handler limits it to the inventory. I still need to check that closing the inventory turns `Cursorum` back off. Otherwise the player would come back to gameplay with a free cursor. That closing path lives in the character or panel code and needs a look.

The second part is the quest-zone helper `Alan`. Today it takes a `Karakter k` as its last parameter, and every call passes the same `k`: Kitaplik, Saat, Asansor, Tuvalet, Morg and Kat2Oda1. The parts of the body I can see only create the object with `Esya` and set the collider to 4×4×4. The point of the change is that the zones no longer get the character from the builder. So I drop the parameter from the signature and from all six calls. Any remaining use of `k` inside `Alan`, such as assigning it to a field on the `Gorev`, has to go as well, or the file will not compile. I need to read the rest of the body to be sure nothing else there relies on it.

If `Gorev` used to get its character from this builder, it now has to find it some other way. That is most likely a change on the `Gorev` side, which I have to confirm. Otherwise the quests would hit a null character at runtime instead of failing loudly. The rest of the wiring stays as it is. The builder still assigns `k.Kitaplik`, `k.Saat`, `k.AsansorKapisi`, `k.TuvaletKapisi`, `k.MorgBolmesi` and `k.Kat2Oda1Kapi`, and it still sets the per-zone fields: `KilitKitap`, `UstKatHastaOdaKapi`, `UstKatSonOda`, `AsansorKapi` with `AsansorKabini`, `TuvaletKapi`, `MorgBolme` with `Sandik`, and `Kat2Oda1Kapi`.

A few edge cases matter. The player might press the inventory button while the cursor is already on. Setting the flag to true again should be harmless, unless the `Cursorum` setter has side effects that should not run twice, which I should check. `SelectedItemChange(0)` still runs on every open, so the selection resets to the first slot as it does now.

For tests, I would build the scene, invoke the `BtnEnvanter` click, and assert that `k.Cursorum` is true and `k.Envanter` is active. Then I would close the panel and assert the cursor flag goes back to off, if the close path handles that. For the zones, I would build the scene and check that each of the six `Gorev` objects exists with its door and camera fields set. I would also check that each one can still resolve its character when triggered.